GetDisplays on the acquire display manager cannot hand anything back. Its display parameters are only marked [Out] and are not real out parameters, so callers never receive the acquire and image displays registered for a target. Callers should get both displays, or nulls when the target has none.

Today GetDisplays takes clrAcquireDisplay and clrImageDisplay marked [Out] but passed by value. Whatever the method assigns to them stays local, and a caller in C# never sees it. The attribute looks like an attempt to mirror an out parameter, but it does nothing for managed callers. The fix is to make both real out parameters. That means every path has to assign them, so I set both to null at the top. The early return when m_items is null then satisfies the compiler, and so does the path where the target is not found. Any existing callers will need out added at the call site, and I still need to find them.

The test should register displays for a target with SetDisplays and call GetDisplays. It should assert true and the same instances back for both displays. After RemoveDisplays, it should assert false and a null acquire display.